The digit box `textBox152` lets "a1" through because only the last typed character is checked. It must refuse any text that is not a number. Separately, the save box `checkBox34` writes the `checkBox33` state twice and never its own, so its setting is lost.

Right now the `textBox152` handler looks only at the final character with `Char.IsNumber`. A letter typed earlier in the text, such as the "a" in "a1", is never seen. `Convert.ToInt16` then throws on that text, as it does on values above 32767. I'll parse the whole text once with `Int16.TryParse` and compare the parsed value against 13. That covers letters in any position, non-ASCII digits and overflow in one place, and it is better than scanning every character with `Char.IsNumber`, which would still leave `Convert.ToInt16` free to throw. Refused input keeps the existing message and clears the box.

The `checkBox34_Click` writer repeats the `checkBox33` line as its fifth line. It should write `checkBox34`'s own state there instead, and the comment needs updating to match. The test types "a1" and expects exactly one numeric-error message and an empty box. It then ticks `checkBox34` and expects the fifth line of path.txt to be "1", with "0" for `checkBox33` on the line before it.